The property wrapper's flag for sensitive values is called `IsPassword`. The codebase is moving to a new set of public names, alongside `GetRoyalObject` and `GetAllChildObjects`, and this flag should be exposed as `IsCredential`. Callers would then use one consistent vocabulary, and existing behaviour must stay exactly the same.

Today the class has an auto-property `IsPassword`. The constructor sets it from its `isPassword` argument, then passes that same argument to `_hostingObject.RegisterProperty(this, name, isPassword)`. The name is the only problem; the logic is fine. I am renaming the auto-property to `IsCredential` and pointing the constructor assignment at it. I am leaving the constructor parameter and the `RegisterProperty` call as they are. Renaming the parameter, or the hosting object's registration signature, would spread into other code and is not needed for the public surface. The getter and setter stay plain auto-properties, and the other wrapped properties, such as `Category` and `IsModified`, are untouched.

Every caller that reads or writes `IsPassword` has to move to `IsCredential`. That includes serialization, UI masking and any reflection or string-based lookups by property name. Those still need a look, because the compiler won't catch string uses. A test should construct the property with the flag both true and false and check that `IsCredential` reflects it.